The rival panel's comments go beyond describing behaviour. They add worked examples, slot counts and list-length warnings that readers may take as guarantees and that can drift from the code. Trim them to short statements of what the code does.

In this panel, `Char1Data`, `Char2Data` and `Char3Data` carry a summary about each slot reusing its `CardData` and being overwritten on the next rival. The `Teammates[0]` check has a note about how many entries `Teammates` needs and what a shorter list or a null entry does. The character-ID check has a comment that spells out how many slots a three-card rival shows and which slots go inactive.

These read as contracts, and I don't want to present them as guaranteed behaviour. I'll keep only the plain fact that a null or empty ID hides the slot. The same trimming is happening in the other files alongside this one. I won't add guards or change indexing here, because this is a comment cleanup. The list-length and reuse questions still deserve their own look. Runtime behaviour should stay the same, so no new test applies.